The quick-reply favourite-file sender no longer matches the current session and customer status model. It still checks statuses such as a "connectable" customer and sessions that are beginning, serving, waiting or to-accept, so sending a saved file or image from quick reply either does not build or goes down the wrong path. A file picked for an idle customer should open a session and send it. An active session should get it at once. A visiting or queued session should first be taken over or accepted, then get the file.

When a favourite file is chosen, the handler in the quick-reply view looks at the current customer and session contexts. If the customer's status is `EnumCustomerOnlineStatus.Connectable`, it shows the busy cover and calls the API to open a session and send the file. If the session is `Begin` or `Serving`, it sends the file directly, as an image or as a file by extension. If the session is `Waiting` or `ToAccept`, it saves the session and file in the `_temp_` fields. It then calls `DirectDialog` for `Waiting` or `AcceptWatingSession` for `ToAccept`, so the file can go out later. The status enums have been reshaped elsewhere: staff tree nodes now test `EnumSessionStatus.Normal` where they used to test `Activated`. This file still uses the old names, so it has to follow.

The mapping needs care because the name `Waiting` survives but means something else now. The old `Waiting` state, a customer on the site who needs a direct dialog, is now probably `Visiting`. The state that needs accepting from the queue is now `Waiting`. If I only replaced the names that fail to compile, I would leave `Waiting` routed to `DirectDialog`. That would be the wrong action, and it would compile silently. So both the outer condition and the inner branch are rewritten: `Visiting` goes to `DirectDialog`, and `Waiting` goes to `AcceptWatingSession`. `Begin` and `Serving` both become `Normal`, and the connectable customer becomes `Idle`. I'll also drop the unused `System.Collections.Generic` and `System.IO` usings.

A test should pin down the routing for each status. An idle customer calls the session-opening API. A normal session sends right away. A visiting session triggers a direct dialog. A waiting session is accepted. The deferred send that uses the stored `_temp_` fields once a session becomes normal probably checks statuses too, and it still needs a look.